This submenu for construction templates still talks to the old context menu through static members on ContextMenuDisplay and reads Shift straight from DirectInputWrapper. The context menu is now a window with a single instance, and modifier keys are meant to come from the game's keybind state. Left as it is, this menu is out of step with the rest of the context-menu submenus. Snap toggling, the Back button and Shift handling on close should work through the current context menu and the keybind state, with the behaviour users see left unchanged.

Right now the menu uses static flags on ContextMenuDisplay. OnShow_Subclass sets ShouldCheckForSnap and ShouldCheckForSnapIfShiftKeyHeld to true. The "snap to significant object" line reads and flips SnapToSignificantObject and puts an asterisk on its label when the option is on. Back calls SwitchToDisplay(ContextMenuDisplay.Instance). OnHide_Subclass turns ShouldCheckForSnap off, and it turns ShouldCheckForSnapIfShiftKeyHeld off only when DirectInputWrapper.KeyDownShift is false. The other submenus that go with this one (the selection manipulation menu, the resource-giving menu, the arc placement menu) are moving to ContextMenuWindow.Instance and to Game.Instance.ActiveKeyBinds indexed by KeyBind. So this file has to move too, or it keeps depending on the old statics and the direct key polling.

The fix is a direct move with no change in behaviour. Each ContextMenuDisplay.X becomes ContextMenuWindow.Instance.X, Back switches to ContextMenuWindow.Instance, and the Shift check becomes Game.Instance.ActiveKeyBinds[(int)KeyBind.Shift]. I could keep static forwarding properties on the old class so this file barely changes. But the sibling menus go through the instance directly, and matching them keeps one clear owner of the snap state. I'm keeping the existing comments, because they still describe the behaviour: snapping stays on while the menu is open, shift-triggered snapping survives the close if Shift is still held, and the returned string replaces the line label so the asterisk follows the toggle.

Some edge cases. The early return in OnShow_Subclass, taken when there are no selected objects, comes after the snap flags are set, and that order stays. I'm assuming ContextMenuWindow.Instance is not null whenever this menu can show or hide. That needs a check, especially for OnHide_Subclass during teardown. I also need to confirm that the Shift keybind reports the same held state that KeyDownShift did. If a user rebinds it, "Shift" then means whatever the bind is, which is probably what's wanted.

For testing, I want to check that opening the menu sets both snap flags on the window instance. Clicking the snap line with the left button should flip SnapToSignificantObject and return a label whose asterisk matches the new state. Other buttons should leave the flag alone and still return the current label. Back should switch to the window instance. Closing with the Shift bind held should leave ShouldCheckForSnapIfShiftKeyHeld true, closing without it should clear the flag, and ShouldCheckForSnap should be false after any close.